Two stored values come out wrong. A saved primary contact is not always recorded as primary, so reading contacts back can drop or misorder it. An updated connection string is stored in a different form from the other stored registration values. Both should round-trip correctly.

When the primary contact is saved, the row's Type is taken from primaryContact.ContactType.ToString(). That trusts whatever the caller put in the object. The read side returns the primary contact first and drops a secondary that has no primary, so a mislabelled row probably breaks that ordering. The slot being written is the primary one, so I set Type from EContactType.Primary and stop depending on the caller's field. I still need to check how the secondary row gets its Type, so both sides stay consistent.

The connection-string update writes the plain value onto oldRegistration.ConnectionString. Nearby code stores registration values through EncryptSaString and reads the registration id back through DecryptSaString. So I wrap this value with EncryptSaString too. I still need to confirm that every reader of ConnectionString decrypts it. I also need to check whether rows already saved in plain text need handling.

Tests should pin two things. A primary contact passed in with some other ContactType must be stored and returned first as primary. An updated connection string must read back as the original value, while the stored value differs from it.